`RemoveFirst` on a `LinkedList<T>` gives wrong results. For value types it reports success when nothing matches. It can delete an element the predicate never matched. It cannot remove a matching null. It should remove exactly the first node whose value satisfies the predicate, and return true only then.

Right now `RemoveFirst` finds a value with `FirstOrDefault(predicate)` and treats null as "not found". That breaks in three ways. For a non-nullable value type, `item != null` is always true, so on no match it calls `Remove(default(T))`. That either deletes an unrelated element equal to default, such as a 0, or deletes nothing, and it returns true either way. For reference types, a matching element that is itself null is reported as not found. And `Remove(T)` goes by equality, not by which node matched. An earlier node that `Equals` the found value but fails the predicate (say, one that tests identity or a single field) would be deleted instead.

I'll walk the nodes from `First` and call `Remove(node)` on the first node where `predicate(node.Value)` holds. This uses no sentinel value, does one pass instead of two, and removes exactly the matched node. Tests should pin down these cases:
- a value-type list with no match returns false and stays unchanged;
- a matching null element is removed and the call returns true;
- an earlier element that is equal but fails the predicate stays in place;
- an empty list returns false.